The PDF report builder and the Excel exporter create Aspose workbooks and PDF documents but never dispose of them. Their unmanaged resources and memory stay held until finalization, which can build up over repeated report runs. These objects should be released as soon as each operation finishes.

In TestSessionPdfReportBuilder, the report stream is rewound and loaded into an Aspose.Cells.Workbook, its "Test summary" worksheet is read, and a chart is rendered to PDF. That PDF is then reopened as an Aspose.Pdf.Document to read its first page. Neither object is disposed. The Excel exporter's ExportAsync has the same problem with the Workbook it builds. These Aspose types probably hold sizeable native or buffered state, so leaving them to the finalizer keeps memory tied up over many exports.

The simplest fix is a using declaration at each creation site. It scopes disposal to the enclosing block without adding nesting, and the code already uses those locals until the end of the block. I should check that nothing derived from the workbook or document, such as the worksheet, chart, or a page reference, is returned or used after the block ends. I also need to check that disposing the Pdf document does not close the underlying stream that callers still read from. A test should run the build and export twice in a row and confirm the output is unchanged.